GPS positions read from a JPEG through the EXIF analyzer should not depend on the culture of the machine. Under a German locale, where the comma is the decimal separator, latitude and longitude must come out as the same degree, minute and second values as under an invariant culture. A time shift that mixes signs, such as one day back and two hours forward, must also apply each part in its own direction.

The GPS values reach the analyzer as text, and converting them to degrees, minutes and seconds probably uses the current thread culture. Under de-DE a period is not the decimal mark, so a value like 4.68 seconds would be misread or fail. I want the parsing pinned to an invariant format, not a fix that swaps separators by hand, since the EXIF text always uses a period. A test builds a JPEG with latitude 52.4513 N and longitude 13.29 E, switches the thread to de-DE after the analyzer is built, and expects GPSLatitude to be 52, 27, 4.68 and GPSLongitude to be 13, 17, 24. Switching only around the property reads checks the conversion done at read time. The old culture has to be restored in a finally block so other tests are not affected.

For TimeShift, the existing tests only use shifts where every part has the same sign. The code probably takes one direction from the overall shift and applies it to every part, which is wrong when the parts differ. Each of the six parts should be added with its own sign. The test calls TimeShift(0, 0, -1, 2, 0, 0) on 2020:01:31 12:30:45, sets Filename, and expects 2020:01:30 14:30:45. The day moves back and the hour moves forward, with minutes and seconds unchanged. The production change in the analyzer still needs a look to confirm where the sign is decided.